Across the updater, forms, error reporter, organizer and settings code, `.ToString()` is called on values that are already strings, such as exception messages, product names and versions, list-view cell text and loaded setting nodes. This adds noise. Clean these calls up so the code reads plainly, without changing any behaviour or message text.

In this updater file, each catch block builds its progress message as "Error: " plus `ex.Message.ToString()`, and the nested cleanup catch does the same with `ex1`. `Exception.Message` is already a string, so the call does nothing except suggest a conversion is happening. I drop it here and at the matching sites elsewhere. Those include `Application.ProductVersion`, `ListViewSubItem.Text`, the settings `value` setters, and the `LoadNode` results, which I probably need to confirm return `string`. Removing the call does not change the text passed to `ProgressEvents`, so behaviour stays the same.

I leave `.ToString()` wherever the value is not a string, for example `Tag` and `SelectedItem`. `Source` and `StackTrace` in the reporter are also left as they are in this pass. I don't want to widen the change by adding null guards. No new test is needed. Existing tests that check error or progress message text should still pass unchanged, and a clean build is the main check.